When the multilayer board view refreshes selection info, it re-runs whichever selection is active: pad, component, via or net. What should refresh is the net list, built only while the panel is visible, and the styling of the net layer buttons, so that both match the canvas state.

Today RefreshSelectionInfo returns early when _board is null. Otherwise it checks the canvas selections in order, boardView.SelectedPad, then SelectedComponent, then SelectedVia, then SelectedNet, and calls the matching Select method again, passing false for the component and net cases. That re-runs selection handling just to redraw panel text. It does not update the net list or the layer button styles, and those are the parts that fall out of sync with the canvas.

I plan to keep the _board null guard and replace the selection replay with calls to RefreshNetList and RefreshNetLayerStyles. The summary comment should say the net list is built only while the view is visible. That visibility check probably lives in RefreshNetList, and I still need to confirm it. Other code may rely on RefreshSelectionInfo re-applying the selection, so I need to check its callers. A test should confirm that refreshing with a selected pad or net leaves the selection unchanged and updates the net list and button styles.